In the quest node that checks a passed law's support prerequisites against RequiredSupport, the parsed required level sits in a local named `num`. That name says nothing about what the value means, so the comparison with each prerequisite's SupportLevel is harder to read and review. Give it a descriptive name with no change in behaviour.

Right now the handler declares `int num = -1`, fills it from `RequiredSupport.TryGetValue<int>`, and logs an error if that fails. It then walks `e.LawDefinition.Prerequisites` and returns `QuestExecutionState.Running` when any `SupportPrerequisite` has a `SupportLevel` below `num`. The comment above explains the rule in terms of the "required" value, but the code calls it `num`, so a reader has to map one to the other. I'm renaming it to `requiredSupportLevel`, which matches both the comment and the `RequiredSupport` field it comes from.

This is a pure local rename. The -1 default, the strict less-than comparison, the error path and the loop stay as they are. There is nothing else to update, because the variable is local to this block. No new test is needed, though existing tests of the rule should still pass: with 50 required, prerequisites at 60 and 40 keep the quest running, and a law with no support prerequisite passes.